Sub-clips now appear in the asset list as video assets. They are not file assets, so the template selector throws a null reference when it picks a template for one. The same crash would hit any non-file picture asset. Such assets should fall back to the ordinary video or picture template, and the asset list should render without crashing.

SelectTemplate casts the item to AssetViewModel and switches on asset.Type. In the MEDIATYPE_VIDEO and MEDIATYPE_PICTURE branches it then writes (asset as FileAssetViewModel).IsSampleFile. That expression assumes every video or picture asset is a FileAssetViewModel. The existing comment even admits that another subclass makes it throw. A sub-clip is a video asset but not a file asset, so the "as" cast yields null and the property access crashes. I will do the cast to FileAssetViewModel once, next to the AssetViewModel cast, and guard both checks with file != null. A non-file asset then skips the sample branch and gets the plain template.

I don't want to add a separate case for sub-clips, because the switch works on media type and not on class. A null check keeps the sub-clip on the normal video path with no extra template. The audio branch does not read IsSampleFile here, so it stays as it is. Tests should show that a sub-clip gets the plain video template, that a sample video file still gets SampleVideoFileTemplate, and that a sample picture file still gets SamplePictureFileTemplate.